After a project is saved, a second save in the same session misses a later change to an annunciator's number of points (QtdePontos), so the database keeps the wrong point count. Each save should compare against what the previous save actually stored, so repeated saves stay correct.

Once an annunciator and all its points are written, the save loop does `vetAnunciadores(qtdeGESALocal) = vetAnunciadoresAberto(qtdeGESALocal)`. That copies a reference, not the data, so the "saved" entry and the open one become the same object. When the user then changes QtdePontos on the open annunciator, the saved entry changes with it. The next save compares the two, sees no change, and so probably skips adding or removing points.

The saved entry needs to be an object of its own. A field-by-field clone would copy the in-memory state. I would rather create a new Anunciador, set NomeProjeto from ProjetoAtual and IDAnunciador from the open entry, and call fcObterAnunciador, which probably loads it back from the database. That way the baseline matches what was stored. I only replace the entry after a successful write, so a failure earlier still leaves the previous entry in place.

A test should open a project and save it, then change an annunciator's point count and save again. It should check that the stored point count follows the change both times, and that the saved entry is a different object from the open one.